Two types that run through the drawing-analysis code have names that say nothing about what they are. One is the per-layer graphics type under `FTComponent.ComponentGraphics`, currently `_c1a8_`. The other is the generic component collection nested in `FTCircuit`, currently `_c15b_<T>`. Every hit test, index builder and cleanup routine has to spell them out, which makes signatures and loops hard to read and review. Please give both types descriptive names, and update every reference across the library. Behaviour must stay exactly the same, since this is about readability only.

The routines in this file lean on two types whose names tell a reader nothing. The hit tests iterate `comp.GraphProps.Layers` as `FTComponent.ComponentGraphics._c1a8_`. They build a `_c1a8_.DrawOptions` with all seven flags false and a default `_c1a8_._s2d_` as the "no hit" sentinel. Then they call `lr._f3579_` and treat any result that differs from the default as a hit. The other type, `_c15b_<FTComponent>`, is the component list that appears in nearly every public signature here: `_f3206_`, `_f3207_`, `_f3209_`, `_f320a_`, `_f320b_`, `_f320c_`. It is also the value type of the designation and terminal-reference dictionaries filled by `_f3204_` and `_f3205_`. Anyone reading these has to remember what each opaque name stands for, and that cost repeats in every file that touches components or layer primitives.

From how the code uses them, the meaning is clear. `_c1a8_` is one graphics layer of a component, holding primitives (`_f36f4_`, `get_prim_count`) and draw options. `_c15b_<T>` is a list of components that supports `Contains`, `Add` and a copy constructor taking another list. So I'll rename them to `GraphicsLayer` and `ComponentList`. The nested types `_s2d_` and `DrawOptions`, and the members such as `_f3579_`, keep their names for now so the change stays a pure type rename.

There is a lighter alternative: a `using` alias at the top of each file. I'm not doing that. An alias only hides the name locally. The type itself would still show the unclear name in tooltips, stack traces and every other file, and the aliases would drift apart. Renaming the declarations and every reference gives one name everywhere. Inside `FTCircuit`'s own scope the list type can stay unqualified. Outside it, for example in the group code building a throwaway circuit, it must read `FTCircuit.ComponentList<FTComponent>`.

There are a few things to be careful about. The layer type ends up next to the existing `DrawingLayer` used by `_f320c_` and next to a public field already called `layer` in the connector code. I need to make sure `GraphicsLayer` doesn't collide with any existing type in `FTLib` or its nested scopes, and I'll keep the full qualification in the connector's `FindLineEnd` and `IsOnBus` signatures. It still needs a look whether either type is ever persisted or resolved by type name, through serialization, reflection or settings. If it is, a rename could break loading of saved data, and that path would need a binder or a compatibility mapping. No arithmetic, comparison or control flow should change. The per-layer rebuilding of `p1`/`p2`, the `search_distance` of 5, and the `Contains` guards all stay exactly as they are.

Beyond this file, the other places that spell out these types have to be updated too. These include `CheckWarnings` and its dictionaries, the connector stub and bus helpers, the group flattening in `_f391d_`, and the bitmap-extent code with its `DrawOptions(true, …)` and `ShapeType.Rectangle` checks. Since the old names disappear, the compiler will find any reference I miss.

For verification, the main check is that the whole solution builds with no remaining references to the old names. Beyond that, existing behaviour should be pinned. The point and line hit tests should return the same true/false for a known component. `_f3204_`/`_f3205_` should produce the same keys and deduplicated lists. The list-returning cleanup functions should return the same components as before. If any persisted format involves these types, a round-trip load of previously saved data is worth adding.